Several local variables in the match play manager have names that say nothing about what they hold, or say the wrong thing. Examples are the value that picks the next player to shoot, the direction used to nudge a ball off the green edge, the starting shot count, the aim-offset arc length and the raycast step vector. Anyone reading the turn order, putting guide or green-line sampling code has to work out each value from its arithmetic. I want these locals renamed to say what they are, with game behaviour, log output and saved fields left exactly as they are.

In `getPlayerForDist`, the local `retValue` is the index of the user who shoots next. It is set either to the user with the lowest `m_firstShotOrder` or to the user with the largest `m_golfUser.m_remainDist`. It is then used to mark that user's first shot as used with -1 and to return `m_users[retValue]`. The name says "return value" and nothing about what is returned. The foreach over `listForSortUser` calls its item `comSort`, which is unclear, even though each item is just a sorted user whose `m_index` gets a score-based order.

The other names mislead rather than just fail to inform. `userAddPos` is a normalized direction from the player's last position toward `_hole_up`, scaled by 1.2 to nudge the ball in. `firstNotUseParMinimumNum` is the starting shot number (1, 2 or 3 by par, or -3 / -2 depending on whether `m_remainDist` is at least 13). In the putting guide, `distForZeroSel` is the radius to the hole, and `truePosSelf` is the arc-length aim offset that gets divided by `m_holeCupWidth`. In the green-line sampler, `checkProvideDir` is the per-step vector toward the hole, and `testVerticalDist` is how far a hit point is from `holePos`. I plan to rename these to nextUserIndex, sortUser, toHoleDir, firstShotNum, distToHole, aimOffset, stepDir and distFromHole. Each new name says what the value is at the point where it is read.

This should be a pure rename of locals. I won't touch fields such as `m_firstShotNumForNotUseParNum`, even though its name is also awkward. Fields may be used by other classes or serialized, and renaming them would widen the job well beyond readability. Restructuring the logic, for example pulling the arc-length formula or the sampling step into helpers, would also make the code clearer. But that would mix behaviour risk into what should be a review-at-a-glance change, so I'm leaving the arithmetic, including the 3.14152 constant, exactly as it is.

One detail to watch is the `Debug.Log("distForZeroSel : " + ...)` call. The variable it prints is being renamed, but I'll keep the message text unchanged so anyone who greps or filters logs for that label still finds it. That leaves the label out of step with the variable, but it keeps output identical, which is what I want from this change. I also need to check that none of the new names clash with a field or another local in the same method scope. `stepDir`, `distToHole` and `aimOffset` in particular look like names that could already be in use elsewhere in this large class. A clash between a local and a field would compile silently and quietly change which value is read. Every use of each old name inside its method has to be renamed, including the later reassignment `checkProvideDir = checkProvideDir * oneLineMeter` and the ray origin built from its components.

Nothing outside this file should need to change, because only method-local names are affected. The one thing to confirm is that no old local name was referred to by string anywhere, for example through reflection. That seems unlikely for locals, but it's worth a quick search.

For testing, there should be no observable difference. The build must compile cleanly. Beyond that, a check should confirm the key behaviours are unchanged: the turn order a hole produces (the lowest first-shot order first, then the farthest remaining distance), the starting shot number shown for par 3, 4 and 5 and for the 13 m threshold, the number of cup icons in the putting guide for a given distance and angle, and the green line points sampled toward the hole. Pinning those against current results gives confidence that the renames touched only names.